The internal GetImpObj accessors on the FDO wrapper classes (readers, schema mappings, data store, network and long-transaction commands) all copy UnmanagedObject into a throwaway System.IntPtr local before casting it to the native pointer type. This is repeated boilerplate that adds noise and nothing else. The accessors should be tidied into a single direct expression, with behaviour unchanged.

Each GetImpObj currently reads the UnmanagedObject property into a local named unmanaged, calls ToPointer on it, and casts the result to the specific native interface, for example FdoIReader*, FdoIDataReader* or FdoIFeatureReader*. The local is never reused, so it is only a verbose intermediate. Because IntPtr is a value type, calling ToPointer directly on the property's return value does the same work. The property is still read exactly once per call, so nothing observable changes.

I keep the explicit per-class cast rather than routing everything through a shared generic helper. Unsafe pointer casts to these native types do not generalize cleanly, and a one-line body is already minimal. The same cleanup belongs in every wrapper that uses the pattern: the Feature readers here, and the Schema, DataStore, Network and LongTransaction classes as well. That keeps the codebase consistent. There is no new logic to test; a clean build and the existing tests that go through these accessors are enough.